The text manager tests only check the default-language text and the missing-key fallback. Nothing confirms that Russian or Simplified Chinese strings load correctly from the bundled resources. Mistakes in encoding, language selection, or preserved line endings could go unnoticed. Extend the test to cover these languages.

Right now the test initializes TextManager and asserts that "Start" resolves to "Start" and that an unknown key such as "Missing_Key" comes back unchanged. That exercises the lookup path but not language selection. Both of those checks would still pass if non-Latin resource files were misread or ignored. I want the same test method to point Resources.root at the Resources folder under AppContext.BaseDirectory, then set Application.systemLanguage to Russian and then to ChineseSimplified. TextManager is re-initialized after each change, since it probably caches the loaded table at initialization.

The assertions should use real translated strings. I'll check Cyrillic text for Tutorial_ControlsIntro. For Popup_CloudSaveOld I'll check Chinese text that ends in "\r\n", which pins down UTF-8 decoding and that the trailing line break is kept exactly. Keeping this inside the existing try/finally probably lets the finally block restore the global state. I still need to confirm that it resets Resources.root and systemLanguage so other tests aren't affected. I also need to check that the resource files are copied to the test output directory.